Several test classes in the game test suite each carry their own private copy of the same helper that presses and releases the "Attack" button across engine frames. Keep a single shared version so a change to how attack is tapped lands everywhere at once.

Today this test class has a private static TapAttack that takes the "Attack" button from CustomButton.AllButtons1, sends OnPointerDown, runs EngineLoop.Frame, sends OnPointerUp and runs another frame. Another test class has an identical private copy. BuildingTests has one too. All three do the same thing, so I want one copy. BuildingTests already holds a version, so I make that one internal and delete the private copies here and in the other class. Both files already pull helpers in with using static directives for IslandWorldTests and TestGame. Adding a using static for Game.Tests.BuildingTests keeps the call sites as plain TapAttack() calls without a class prefix.

I still need to check that no other static helper brought in by these directives has the name TapAttack, because that would make the calls ambiguous. No test changes in behaviour, since the shared body matches the removed one exactly. The existing attack-driven tests are enough to confirm the refactor.